The controller opens its main window, but the operator's panel commands (camera, monitor and recorder selection, PTZ, presets, sequences, alarm actions, playback control) never reach the system server. The server's alarms and status never come back to the screen, and the CU950 keyboard is not started. The controller should log the operator on at the system server at start-up, carry the panels' commands there, show what the server reports, and run the keyboard.

Today the start-up sequence logs on through LogonWindow, starts the operation log and the alarm list, loads the cropping settings, checks the licences and builds the recorder-history table. It then creates ControllerWindow, hooks Closed to Shutdown, shows the window and sets the monitor count on the peer. Nothing talks to the system server after the window exists. The window's own header says the server-bound commands are not joined there. I will make one server object per run, built with the alarm list so the server's alarms reach the same list. I hand it to the window through JoinControlServer so the panel wiring lives in its own partial file and not in App. I join before logging on so that nothing the server sends at logon or keyboard start is missed.

The logon reuses the user name and password already collected. The keyboard needs the unit ID, the global flag, the controller ID and the assembly version, all of which the logon and the assembly already provide. All of this happens before Show and before SetMonitorCount.

I still need to check what happens if the server logon or the keyboard start fails. It may throw out of start-up instead of reporting to the messages panel. The Setup window's suspend pane also needs joining to the server.

A test should pin down that panel events produce the matching server calls, and that server alarms arrive at AlarmReceived. It should also check that the operator is logged off when the window closes.